The blog post control no longer builds. It calls URL helpers by their old signatures: it asks `BlogUrls` for the comment feed with `CommentRss`, and it passes an extra boolean to `SiteUrls.FormatUrlWithUserNameToken`. We need the comment-RSS auto-discovery link in the page head to compile again and to keep working. This applies both to anonymous-readable blogs and to sites that use secure syndication.

Right now the control checks whether the anonymous user has `Section_View` on `CurrentWeblog`. If so, it adds an RSS auto-discovery tag pointing at the post's comment feed. Otherwise, when `EnableSecureSyndication` is on, it adds the same feed URL with the current user's name token attached. Both branches call `BlogUrls.Instance().CommentRss(...)`, and the secure branch also passes a trailing `true` to `FormatUrlWithUserNameToken`. Neither call matches the helpers as they now stand. Other controls in this same sweep are being updated for similar API renames, such as `TextManager`, `Permission.Write` and `DataSource` on avatars.

My fix is to call `RssComments` with the same application key and post ID, and to drop the boolean so the token helper is called with just the URL and the user. I leave the permission check and the branch structure alone, so which visitors get which link does not change. I still need to confirm that `RssComments` returns the same comment-feed path `CommentRss` did, and that the two-argument token overload behaves like the old call with `true`. A test should render a post twice. For a publicly viewable blog, it should expect the plain comment feed link. For a private blog with secure syndication, it should expect the tokenized link.